Zompods do not behave as intended. Today a zompod's infection stops well short of the full zompod level unless many cities feed it. Each feeding city only raises the level the pod is allowed to reach, so a pod with few feeders plateaus at a weak level. Design wants every zompod to grow to the full zompod infection level eventually. The number of feeding cities should decide how quickly it gets there, not how high it can go. That keeps pods threatening and rewards the player for cutting off feeders early.

In the infected branch of the update, any location attached to a zompod moves its `m_infectionLevel` toward a target at `m_infectionGrowthPerHour * hours`. For the pod itself, that target comes from `GetZompodTargetInfectionLevel`. It starts at `m_outbreakStartInfection` and adds `ZOMPOD_LEVEL_PER_FEEDING_LOCATION` for each entry in `m_numLocationsFeeding`, then caps at `m_zompodInfectionLevel`. So feeders set a ceiling. With no feeders the pod sits at the outbreak start level forever, even though growth speed is the same for every pod. That is the cause of the plateau.

I want to reverse the roles. The target becomes the full zompod level, clamped to 0–1 the same way the old helper clamped. The step size scales with feeders: the base growth times (1 + m_numLocationsFeeding). The "1 +" keeps a pod with zero feeders growing at the base rate instead of freezing. The alternative is to keep the helper and retune the per-feeder constant, but that still leaves a level-based cap, and the request is specifically about rate. So I am deleting the helper and its constant rather than leaving dead tuning values behind.

I am splitting the pod case into its own branch, `m_isZompod`, ahead of the `IsAttachedToZomPod()` check. I am not assuming that pods count as attached to themselves. Non-pod locations keep `GetNonPodTargetInfectionLevel` and the base growth rate unchanged. Because `MoveTowards` is used, a fast-fed pod cannot overshoot the target. If a pod somehow sits above the target, it is pulled down at the same scaled rate. That is probably rare, but worth noting.

Tests should pin down four things. A pod with zero feeders reaches the full level at the base rate. A pod with N feeders gets there (N+1) times faster. The level never exceeds the clamped zompod level. Attached non-pod locations are unaffected.